The mouse input code stores each button's current and previous pressed state in arrays. It reads and writes them at fixed positions 0, 1 and 2, and a comment asks readers to trust that these match the order of the MouseButton enum. Nothing ties the two together. If the enum is reordered or extended, left, middle and right could quietly swap, and press, release and double-click detection would break with no error. I want these arrays addressed directly by the button they describe. I also want the needless float casts in the mouse position and delta properties removed, with no change in behaviour.

Today UpdateMouse fills gCurrMouseButtonState at index 0 from LeftButton, 1 from MiddleButton and 2 from RightButton. The double-click check for InputType.LEFT_BUTTON reads index 0. The only link between those numbers and the MouseButton enum is the doc comment on gPrevMouseButtonState. The loop over gMouseButtonMap.Keys probably looks the arrays up by the enum value. So a reordered enum would make that loop and the hard-coded writes disagree. Nothing would fail to compile; the wrong button would just register.

The fix is to index with (Int32)MouseButton.LEFT_BUTTON, MIDDLE_BUTTON and RIGHT_BUTTON everywhere the literals appear: the three writes in UpdateMouse and the read in the double-click branch. The comment then says plainly that the arrays are indexed by the integer value of MouseButton. I could instead switch to a dictionary keyed by MouseButton. But the arrays are sized from Enum.GetValues and copied with CopyTo each frame, so keeping arrays and casting the enum is the smaller, faithful change. One edge case still needs a look: the sizing uses the count of enum values, so indexing by value only works while the values run 0 to count minus one. If someone assigns explicit non-contiguous values later, this would index out of range rather than silently mix buttons up. That is arguably the better failure.

The cast removal in the position and delta properties changes nothing. gCurrMouseState.X and Y are integers, and their differences are integers too. C# converts them implicitly to float when they are passed to the Vector2 constructor. The sign convention for the delta stays as the comment describes: X is current minus previous, and Y is previous minus current, so moving up gives a positive Y.

A test should press each physical button alone and confirm that only the matching MouseButton reports pressed, with correct press and release edges on the next frame. It should also check that a double left click is still detected. A simple check should confirm that the position and delta properties return the same values as before, including a negative X delta and a positive Y delta when the mouse moves up and left.